Across the Commun code, many methods store a value in a local variable only to return it on the next line, or assign results that are never read. In the socket send paths, a byte count and a placeholder string are captured and then ignored. This clutter hides what the code actually does and draws unused-variable warnings. The cleanup must leave behaviour unchanged.

In this file, GetIPByDNS puts the result of Dns.GetHostAddresses into a local and then returns that local. The synchronous send branch stores the return of tcpClient.Client.Send in resultLen, which nothing reads. It then builds a result string set to string.Empty and returns it. The comment there already says the reply only comes through the receive loop, so the empty return is intended. The two async wrappers assign the return of Send(message, timeout) to a var result that is never used. I plan to return expressions directly, call Send without capturing its count, and return string.Empty straight away. Returning the expression directly is cleaner than renaming or discarding into a dummy.

Sibling files in the same namespace get the same treatment: window state, UTF-8 helper, JSON deserializer, DWM helpers, HTTP readers, and the TCP reply reader. Every call still runs, in the same order, inside the same try blocks. Exceptions from Send still reach the existing catch blocks, and _isRevice and _socketAsyncEventArgs are still set before Send is called. Tests should confirm the send path still returns an empty string, GetIPByDNS returns the same addresses as before, and the async send still populates the stored args.